The "Add Event Handler" dialog's code-behind no longer builds: its unqualified control lookups (title text, event list, signature, source and description text, OK and Cancel buttons) fail to resolve. The project must compile again, and the dialog must behave exactly as before: same title, same event list, same confirm and cancel behaviour. It should not be redesigned or have its wiring reworked.

The constructor keeps the caller's events list and then looks up its named controls with bare `FindControl<T>("...")` calls. Those are TitleText, EventList, SignatureText, SourceText, DescriptionText, OkButton and CancelButton. It sets the title to "Add Event Handler to {className}", binds the list's ItemsSource and wires the OK and Cancel handlers. `FindControl` is probably an extension method on the control rather than an instance member the window inherits. Without an explicit receiver the compiler can't find it. The fix is to call it as `this.FindControl<T>(...)` everywhere it appears in this file.

I could instead switch to generated named fields from the XAML, or add a small private lookup helper. Generated fields would mean checking that the name generator is enabled, and they would touch more than a build fix needs. A helper only adds indirection. Qualifying the calls keeps the lookups, names and null behaviour identical. A missing name would still return null, so the names must keep matching the XAML. Other views may need similar build fixes, so the rest of the project still needs a look. A test should open the dialog and check the title and the list contents. It should also check that Cancel leaves Confirmed false and closes the dialog, and that OK and Enter in the list still confirm the selection.